In the furniture code, two confirmation dialogs keep their message in a local variable called just `text`. One is the sleep invitation that asks whether to join another player on a piece of furniture. The other is the warning shown before deleting a plant or breeding furniture. The name says nothing about which message it holds, so a reader has to trace back to see whether a given `text` is the invite or the delete tip. We are cleaning up names like this across the client, so each prompt variable should say what it holds. Behaviour must not change at all.

Right now both dialog sites build their string the same way, into a local named `text`. The invite site formats `Locale.TextDef.sleep_invite` with `playerName` and `furn.Name`. The delete site picks `home_delete_plant_tips` or `home_delete_breed_tips` depending on `furn.IsPlant`. Each then passes that string to `SinglePanelMgr.MessagePanel` as `MsgType.SystemMsg`, along with confirm and cancel `ButtonInformation` and the same trailing arguments. The code works. The problem is only that `text` is a bare, generic name in two unrelated places. The same cleanup is going into other areas too, such as renaming `str` to `completedText` and `b` to `pathFound`, so this file should match that style.

I'll rename the invite string to `inviteText` and the delete string to `deleteTip`. I'll update the single place each one is used, the `MessagePanel` call right below it. I'm choosing descriptive names over inlining the `GetText_S` or `string.Format` call into `MessagePanel`, because inlining would make those long calls even harder to scan. A named local also gives a handy spot to inspect the string while debugging. I won't pull the two blocks into a shared helper either. They look alike, but that would be a refactor rather than a rename, and it isn't what's being asked for.

Edge cases are small. Each `text` sits in its own block, and the anonymous delegates assigned to `confirmButton.buttonFunc` don't capture it, so nothing else refers to these variables. I still need to check that neither new name clashes with an existing local or field in the same scope, which would otherwise change name resolution or fail to compile. No test needs to change. It's enough to check that the project builds and that both dialogs still show the same localized text with working confirm and cancel buttons.